The Play test harness cannot drive lobby scenarios in which the game joins first. Join only works if a peer was created earlier, because only then is the local server running. Local also throws while no player exists yet, so tests cannot wait for a unit to appear. Each test should also leave its output behind for later inspection.

Today the harness starts the GameServer.Server lazily inside Peer: the first Peer call creates and starts it on the harness port. Join only clicks through the UI (JoinGameBtn, the IP field set to 127.0.0.1 and the port, the username, ConnectBtn). A test that calls Join before any Peer therefore connects to nothing. A lobby test where alice joins first and bob arrives later needs the server running already. I'll pull the lazy start into a small private helper and call it from both Peer and Join, rather than starting the server in the constructor. That keeps tests that never touch the network free of a server, and the null check still prevents a second start.

Local dereferences GameManager.instance.player unconditionally. Right after the scene switch, player is probably still null, so polling Until on Local of Settler would throw instead of waiting. A null-conditional makes it return null until the player exists. Finally, Dispose writes the collected output to a per-port log file under /tmp before resetting, which helps debug flaky multiplayer tests. Tests should pin down join-before-peer working and Local returning null early.